When a paper uses all ten question types, the printed answer sheet labels the parts 一、 through 九、, but the tenth part, 综合题, has no Chinese numeral in front of its heading. The paper print and the graded-paper view already show 十、综合题, so the answer sheet is inconsistent with them. The tenth heading should read 十、综合题 there as well. The ten-type test should also cover a paper whose single-choice question is picked through the 选题 dialog after 逐题显示 has been chosen. That paper should still be offered to students one question at a time.

The numbering helper that turns a part's position into its Chinese prefix is a switch on the index. It has cases up to 9 (九、) and nothing for 10. So for the tenth part it falls through and returns whatever strHao started as, probably an empty string. That is why the answer print shows a bare 综合题 heading. The existing assertion on PrintWebAnswerInfo.aspx only matches "综合题" after the 操作题 question, which hides the gap. The other two views are already asserted with "十、综合题", so they probably build their prefix some other way.

The fix is one more case, 10 → "十、", in that switch. I thought about a general number-to-Chinese routine, but there are exactly ten rubric types, A through J. Ten is the most parts a paper can have, and one case matches the style of the existing switch. Anything larger would be guessing at needs that don't exist. I still need to check whether other pages keep their own copies of a similar switch. If one stops at 九, it needs the same case.

In the test, the answer-print assertion tightens to "十、综合题". That makes it match the paper-print and LookUserPaper checks, and it fails for exactly this bug.

I also want the ten-type paper to be built the way a teacher really builds one. Right now every rubric id is typed into the txtRubric fields and the form goes straight to ImgButNext. I'll keep that for B through J but pick A through the dialog. That means raising LBChooseA with the filled form, ticking the CheckBoxSelect on the row for "计算机中央处理器的英文简称是", confirming with ImgButEnter, and then pressing ImgButNext. DDLOutPutType = "N" (逐题显示) and txtFenJ = "2" go into the form only at the start, not again at the save. That way the test shows those choices survive the picker's postbacks. I don't know for sure that the page keeps them; the new assertions will tell me.

There are some edge cases to keep in mind. The picked A question has to be the same one the fixed answer list expects ("RBLData", "A"), so the chosen row matters. Otherwise the score check later in the test would move. The paperfen total of 94.0 assumes nine questions at 10 each plus two blanks at 2 each. Choosing A through the dialog should not change that, and the assertion stays as it is to prove it. choose.Row must find the checkbox's row by its text, so the question stem has to be unique in the seed data.

The test should pin down three things. First, the paper total stays 94. Second, the student's ExamInfoList.aspx row for "十种题型测试" links to JoinExamS.aspx, the one-question-at-a-time entry, which proves the output type survived the picker. Third, all three printed or graded views show "十、综合题". The rest of the flow, answering each type and grading, stays as it is. Cleanup still goes through Db.DeleteRowsAfter(marks) in the finally block.